When exhaustive evaluation is on, fps_OK runs every sub-step, and each one overwrites fps. The fps it reports therefore comes from the last sub-step that ran, even if that sub-step failed and an earlier one succeeded. Under exhaustive evaluation, fps should be the value from the first sub-step that succeeded, the same value normal evaluation gives. Then turning exhaustive mode on for tracing or diagnostics would no longer change the computed result.

At present fps_OK calls fps_OK_Sub1, then conditionally calls Sub2 and Sub3 with `out fps` passed straight through, using `Sub(...) || result`. Because the sub-step sits on the left, it always runs, and that part is intended. But the out parameter is assigned on every call. So in exhaustive mode fps ends up holding whatever Sub3 wrote, even when Sub3 returned false. The boolean result is correct, but the value is not. Swapping the operands would avoid overwriting, but it would also skip the sub-steps that exhaustive mode exists to run. That option is out.

I'll have each later sub-step write into its own local (fps2, fps3). I only copy that into fps and set result when the sub-step succeeds and nothing earlier has. That keeps every sub-step running, keeps result true if any succeeded, and makes fps come from the first success. If every sub-step fails, fps keeps what Sub1 wrote, so the failure value is now Sub1's rather than the last one's. I still need to check that no caller depends on that. The comment above the calls has to be reworded. The same pattern also appears in the other fps_OK copies and in QWV_OK and MwvLC_OK, and those get the same treatment. A test should give Sub1 success and a later sub-step failure, with exhaustive mode on, and assert that fps equals Sub1's value and the result is true. It should also check that the value matches non-exhaustive mode.